The Clipp (Firebird) client converter sets enum values that no longer fit the G5 service's person, document and e-mail model. It marks every individual's sex as "undefined", sends no function for e-mails, and uses the long names for state registration and general ID documents. The Dbf and Db converters each pick a different, unrelated calculation type and e-mail function. I want all converters to use one set of values: contributor or non-contributor for the calculation type, "principal" for e-mails, the standard CNPJ/IE/CPF/RG document types, and "not informed" for sex. Migrated customers should then look the same whatever source system they come from.

The Firebird Clipp converter makes four enum choices while building people. In the individual branch it always sets `fisica.Sexo` to `Sexo.Indefinido`, because the source system has no sex field. In `Pessoa` it checks whether the trimmed text in `row.ItemArray[5]` is exactly "Contribuinte". If so it uses `TipoCalculo.Normal`, and otherwise `TipoCalculo.None`, which includes DBNull because its ToString is empty. `Documento` maps "Cnpj", "Ie" and "Cpf", and sends everything else to `RegistroGeral`. The e-mail method sets `FuncaoEnderecoEletronico.None`.

The G5 service reference now uses different members for these concepts, and this file has to match. The calculation type is really about whether the customer is a tax contributor, so the source's "Contribuinte" text maps to `TipoCalculo.Contribuinte` and every other value maps to `NaoContribuinte`. Document types become `Ie` and `Rg`. The e-mail function becomes `Principal`, and sex becomes `Sexo.NaoInformado`. The old member names are probably gone from the reference, so this file likely won't build until it changes. Apart from that, the meaning is also better. A value of `None` for the e-mail function tells the service nothing, and "not informed" describes a missing source field more honestly than "undefined".

I'm only changing the target values and leaving the existing matching logic as it is. The exact trimmed string comparisons stay, and so does the fall-through for any document type that isn't recognised. I could take the chance to rework that matching. But the goal here is one shared vocabulary across converters, not new rules for reading Clipp data, and mixing the two would make the review harder. I'm mapping by name, not casting integers, so nothing depends on the numeric order of the service's enum members.

DBNull in the contributor column still trims to an empty string and ends up as `NaoContribuinte`. A null or unknown document type still ends up as `Rg`. The comments above both branches and the summary on `Documento` name the old members, so I'm updating their wording too. The other converters need the same treatment. The Dbf ones use `Reducao`/`Hibrido` and `IcmsIpi`/`Icms`, the Db ones use `Juridica`/`Fisica`, and for e-mail they use `Pessoal`, `Geral` or `Padrao`. All of these move to the contributor pair and `Principal`. `InscricaoEstadual`, `Bi` and `CnpjPessoaJuridica` become `Ie`, `Rg` and `Cnpj`, and the Db address type `Padrao` becomes `Principal`. Any remaining uses elsewhere in the project still need checking.

Tests should pin the mapping table down. "Contribuinte", with or without surrounding spaces, should give `Contribuinte`. Any other text, and DBNull, should give `NaoContribuinte`. "Cnpj", "Ie" and "Cpf" should give their matching document types, and an empty or unknown type should give `Rg`. Every e-mail should come out as `Principal`, and every individual should have `NaoInformado` as sex.